The grappling hook swing code in GrapplingHookUtility has local variables with meaningless names and some leftover noise, which makes the physics hard to follow when tuning or debugging swings. In the stick-driven swing acceleration, the per-frame input contribution is called `idk`. In the angle-limited acceleration clamp, the ratio is called `temp`. The rope direction target also carries a redundant float cast. I want these cleaned up so the names say what the values mean and the expressions read cleanly. Swing feel and numeric results must not change at all.

There are three spots to clean up. The first is in the block gated on the sign of `_swingerObj.transform.forward.x`. A local `temp` holds `1f - _ropeAngle/GRAPPLINGHOOK_ANGULAR_MAXANGLE`, and `accelVal` is lowered to it when it is smaller. That value is a factor that shrinks as the rope angle nears the maximum, so I'll call it `angleFactor`. The second is in the analog swing input branch, where `idk` is `deploySwingDirection * GRAPPLINGHOOK_ANGULAR_SPEEDUP_ANALOGX * x * Time.deltaTime`. If adding its magnitude to `_swingInputVelocity` would go past `GRAPPLINGHOOK_SWINGINPUT_MAXVEL`, it is replaced by `dot` times the remaining budget and `_newSwing` is cleared. Its magnitude is then added to `_swingInputVelocity` and its signed value to `_angularVelocity`. It is the per-frame change in swing velocity coming from the stick, so `swingInputDelta` fits. The existing comment about the half-swing budget already describes it, and the new name matches that comment.

The third is in the rope direction code. `swingTo` is built with `(float) 1.0f * swingDir * Mathf.Sign(fwdVec.x)`. The cast applies only to the literal `1.0f`, which is already a float, so it does nothing. Removing it leaves the expression's type and value the same. I won't touch the rest of the math. I could fold the `1.0f *` away too, or rewrite the clamp as `Mathf.Min`. But I want this to stay a pure rename with no chance of changing floating-point results or evaluation order, so I'm leaving those as they are.

These are all method locals, so nothing else in the project refers to them. I only need to make sure every use in each scope is renamed, including both `Mathf.Abs` calls and the reassignment inside the clamp. Behaviour should be identical. If I wanted a test, I'd fix `_ropeAngle`, `x`, `dot`, `deploySwingDirection` and a delta time, then check that `accelVal`, `_angularVelocity`, `_swingInputVelocity`, `_newSwing` and `_ropeDir` come out the same before and after. The case where the budget cap is hit is the one most worth covering.